Clicking a document name in the menu tree before the case list has been opened produces an error dialog from a failed cast, not guidance. Users should instead get the normal warning asking them to select a case in the case list first.

In the tvMenu_NodeMouseClick handler, the branch for entries starting with "SecAdmin.FrmEditDocument" hard-casts splitContainer1.Panel2.Controls[0] to ucEnforceList. Panel2 holds that control only after menu "4" has loaded the case list. If the user is on the home page, Panel2 holds a ucMain instead, so the cast throws and the surrounding catch shows a raw error. The existing check against bs案件.Current already shows the right message ("请先从案件列表里选中一条案件信息…"). I switch to an `as` cast and add a null test to that same condition. That sends the wrong-control case down the same friendly path and avoids a second message or a separate type check.

An empty Panel2 would still fail on the Controls[0] index, so that case probably needs a look. The test should click 首页, confirm ucMain is in Panel2, then click a document node such as "立案审批表". It should assert that exactly that warning modal appears.